Guide-step checks across the game compare GuideManager.GetStep() and guideStep against bare integers such as 1, 21 and 43. It is hard to tell which tutorial moment each number means, and renumbering the guide risks breaking callers silently. The steps should be referred to by meaningful names.

In UIManager the opening logic starts the guide when GetStep() is 1. Otherwise it shows Popup_Gift on a new day once the step is 43. The panel-opening path calls GuideManager.Guide() when the step is 21. The same kind of literals are spread through PlayerBody, PlayerController, PanelGame, SceneManager, EnemyManager and others. Only the comments say what each number is for. Where one value is checked in several files, they all have to stay in sync by hand.

I'll compare against named step values on GuideManager instead: TALK_START for 1, TALK_UI1 for 21 and FINISH for 43. That keeps the existing int-returning GetStep() and IsCurrentGuideStep() as they are. Switching to an enum would mean changing the stored guideStep type and every comparison with it, so it is a bigger change. The behaviour must stay identical. Each named value has to equal the old literal, including where a range is checked, as in PlayerBody's less-than check. A test should pin these values (TALK_START is 1, TALK_UI1 is 21, FINISH is 43) so the gift and guide triggers fire at the same steps as before.